The screen dump and the click command treat a button as clickable whenever its own interactable flag is set. Unity also blocks clicks when a parent CanvasGroup is not interactable, so the dump can list buttons the player cannot actually press. Clicking them, or tapping the "free space" to close a layer, then acts on something the real UI would ignore. Clickability should match what a player can really press, and the test helpers should agree with it. The dump should also show the gem count that floats over the board after a bonus level, since it is on screen and currently missing.

Every clickability check in this file reads `Selectable.interactable`. The free-space lookup filters by it, the click command tests `button.interactable` or `toggle.interactable`, and PrintScreen lists each panel's Selectables where `b.interactable` holds. That property only reflects the component's own flag. It ignores any parent CanvasGroup with interactable turned off, which is a common way to freeze a whole popup during a transition. Unity's `IsInteractable()` combines both, so the fix is to call it in all three places rather than adding my own CanvasGroup walk up the hierarchy.

In the click path I can drop the separate button and toggle checks and ask the target's `Selectable` directly. That also covers other Selectable types that might reach this point. It does depend on the target having a Selectable at all. The old expression tolerated both `button` and `toggle` being null, and the new call would throw in that case, so I still need to confirm that an earlier step guarantees one of them exists. The test helpers `Click` and `ClickWhenShown` in Rush.Tests make the same check on Button, so they switch to `IsInteractable()` as well. Otherwise the tests and the command line would disagree about what can be clicked.

The gem floater is a separate gap. It is not one of the panels PrintScreen walks, so its text never appears. I find it with `Resources.FindObjectsOfTypeAll<GemFloater>()` and keep only objects that are `activeInHierarchy`, because that call also returns inactive objects and prefab assets. I print it after the panels and before the board, using `PathOf` plus the child Text's name and value, in the same format as the other texts. This assumes every floater has a Text child. If one can exist without it, `GetComponentInChildren<Text>()` returns null and the line would throw, which is worth checking. The doc comment on PrintScreen needs to mention the floater too.

A test should put a button with its own interactable flag on under a CanvasGroup with interactable off. It should then assert three things: the button is absent from the dump's click list, clicking it reports "is not interactable", and a free-space button in that state is not chosen to close the layer. Another test should finish a bonus level and check that the floater's path and gem text show up in the dump while the floater is active.